Tests cannot start the app a second time on the same data folder the way a new process would. Because of that, nothing checks that a finished or skipped first-run tutorial stays done after a restart. The harness needs a way to relaunch the app in place, with every piece of state that lives across starts put back to how it is at a fresh start.

At the moment the App constructor does three things before building the scene. It resets Player and SimulatedRobot, and it clears FileHelper.savePath because the app holds its save folder in a static from the first start. That happens only once per App, so a test has no way to boot again over the same data folder and PlayerPrefs. The tutorial tests need exactly that. They finish or skip the tutorial, start again, and expect no welcome pop-up, no Tutorial-SkipButton and an empty subtitle.

I'll move the reset-and-build part into a public Restart method and have the constructor call it after it sets TUTORIAL_COMPLETE. A restart then matches a first start, except that PlayerPrefs and the data folder survive, which is the point. Clearing savePath alone isn't enough. TutorialManager.ACTIVE and ScanManager.ignoreDisconnect are also statics, holding the tutorial's and the rescan's state from a run. If they stay set, the second start would still act as if the tutorial or the rescan were running. Restart has to clear both. Other statics may need the same treatment and still need a look. The test should show that after a restart the help button is enabled and none of the tutorial UI appears.